When the player starts a hold-to-grab on an enemy and that enemy then leaves the grab zone before the grab delay runs out, the player still grabs it. The grab should apply only while the enemy is still in the zone. Otherwise the player grabs enemies that are visibly out of reach.

In PlayerGrabber, UpdatePrepareGrab checks only `_enemy.CanBeGrabbed` during the wait before a grab. If that holds, it keeps preparing even when the enemy has been pushed or has walked away. So the grab completes on an enemy that is no longer in front of the player. The fix is to rebuild the zone each update from the collider. The near edge is the collider's left or right side, depending on `_isLeft`, moved `_offset` further out. The far edge lies `_distance` beyond that. Vertically the zone runs from `_pointA.y` to `_pointB.y`. Because near and far swap order when facing left, I take the min and max before calling `_enemy.IsOverlap`. When the enemy falls outside, I call `OnSearch()`, the same path used when it can't be grabbed. That way another target can still be picked up.

The test should pin down this case. It sets HoldThrowLevel to 1 and holds Right until `Grabber.Enemy` is the soldier. It then shifts the soldier 4 units away and runs 0.6 s, and expects `GrabbedEnemy` to stay null.